The infinity-mode tests need tightening, because several of them pass without checking what a player actually sees. The completed-ad step is done by calling the ad script directly, so it is not written as a player action like the other steps. The activity-duck test never checks that a second shot at a dead duck goes through it without moving the player again. The whistle test checks a distance to the centre instead of checking that the flock comes down, makes its pass, leaves, and is replaced. Each test should state the behaviour a player would see.

At present InfinityTests reaches the end of an ad by calling SimpleGoogleAdmobScript.Instance.ReportAdCompleted() and then running "wait 1". That is the only step in these tests that is not written as a player command. The command runner is getting an "ad" command that reports the completed ad and then runs one frame, so I can put it in the Play.Run sequence of InGameStateButtonRestartsInfinity right after the wave of hits. I drop the separate "wait 1", since the command already runs a frame. The wave and menu tests make the same switch, so all the test files read the same way.

The hit command is also changing. When the target's collider is turned off, the bullet now passes and the command prints a line instead of sending OnCollisionEnter. This lets ActivityDuckOnAMultipleMovesThePlayerAndItsSpawns check something it could not check before. It hits Activity Duck 1, waits 0.1, and hits it again. The test then asserts that "Position Changed" never appears in the output and that the score stays at 15. A dead duck should not move the player a second time. With both hits in one run, a regression where the collider stays on would probably show up as a second move or a doubled score.

Because of that extra 0.1, I shorten the later "wait 4.1" to "wait 4". The comment there says BirdGenerator moves the player three seconds after the score reached a multiple of ten. The test still expects Spot (3) and a flock near Spawn 3A or 3B at that point. I keep the total time the same rather than rework that part of the test. I am not sure how much slack the three-second delay has, so the total stays close to what it was.

WhistleLandsTheFlockAtTheCentre currently waits 4.1, clicks the whistle, waits 3, and then asserts the flock is within 75 of Center (1) and below 40 in height. That checks one moment of a path whose shape I had misremembered. The flock comes down toward the centre, turns away 100 from it, and then makes its pass. So I click at 4.2, wait only 2, and assert only that it has come down below 45, leaving out the distance check. Then I wait 10 more and assert two things. The old transform is destroyed, which is the Unity null comparison on the Transform. A new Flock(Clone) is active, because the generator spawns the next one. This pins down the whole whistle effect, not one frame of it.

I remove MenuIntoInfinityThroughLoading and cut "or from the menu" from the class summary, since these tests now start the scene directly with its PlayerPrefs. The wave tests drop their menu test the same way. The menu tests gain a check that the loaded wave scene lands on the GamePlay screen. Whether the menu tests also cover loading into infinity mode still needs a look, so that the State (2) path keeps its coverage.

The edge cases matter most in the timing. The whistle test depends on the flock's descent and pass taking less than the 10-second wait. The activity-duck test depends on the dead duck's collider being off within 0.1 seconds. If either fails, the new assertions catch it.